The plan-versus-actual display shows the size of the difference, but the code that takes that magnitude does so by turning the number into text, deleting minus signs and parsing it back. Very small differences written in exponent form come out wildly wrong, and precision can be lost. The value should simply be the exact absolute difference. Nearby code has pointless temporary copies that should go too.

Right now nstr3 becomes a string, every "-" is stripped, and the result goes through double.Parse and then Math.Abs. Math.Abs alone already does what is wanted, so the string step adds nothing but risk. A value such as -1E-05 prints with a minus in the exponent, and stripping all dashes turns it into 1E05, a huge number instead of a tiny one. The round trip also depends on the current culture's number format and may not keep every digit of the double. Calling Math.Abs(nstr3) directly fixes all of that, and nstr4 still carries the sign for the colour swap, as the comment says.

While I'm in the file I'll drop the copies that do nothing: nvidS2 is just n when indexing vidN3Y.ChildNodes, and xg and xg2 only pass god1 and god3 on to SetAttribute for "g1" and "g2". Those edits keep the behaviour the same. A test should check that nstr3 comes out as the plain magnitude for ordinary negative and positive differences and for very small ones like 1e-5. It should also check that the m1, g1, m2 and g2 attributes on the cloned element are unchanged, including m2 being "0" when HistPerNewYear is not -1.